When a sim with high gossip level offers gossip, the "People" option is the only one of the three choices not explicitly tied to a dialogue button. Items uses AltAccept and World uses Other. People should reliably sit on the Accept button so all three choices can be picked consistently.

In the GossipLevel.High branch, the conversation adds three options. Items is given DialogueConversation.OptionButtons.AltAccept and World is given OptionButtons.Other. People passes no button at all, so it gets whatever default AddOption supplies. AddOption's button parameter is being reworked elsewhere, and call sites such as the apothecary one now name it optionButton. Leaning on an implicit default here is fragile: if that default is unset or changes, People could end up with no button, or collide with another option, and break the set. I will pass OptionButtons.Accept explicitly, matching the style of its two siblings, rather than depending on the default.

Other AddOption callers that rely on the default probably need the same check. Any caller using the old named argument has to switch to optionButton. A test should confirm that with high gossip the three options map to Accept, AltAccept and Other, each distinct, and that each one still triggers SayGossip with its own GossipType.